In the collection's cast profile, the voice list should open straight from the profile while it is still showing. Closing afterwards should remove the profile plate entirely, not leave it hanging. Today the test closes the profile first, so this common path goes unchecked.

The current test taps buttonClose on the profile before it taps buttonVoice. That means it never exercises the order a player naturally uses: read the profile, then open the voices from it. The fault probably sits in how the voice list and the profile plate share the screen. Either the voice button misbehaves while the profile is open, or the close leaves profilePlate behind. I still need to check which one the collection screen code gets wrong and fix it there. Reordering the test to avoid the case is not an option.

The test should open the voices with the profile still up and check that categoryNameLabel reads "あいさつ". It should then tap buttonClose, wait a frame, and assert that Player.Find("profilePlate") is null. The serif checks on VoiceScrollItem still run after the close and must still find their items. So I need to confirm which panel buttonClose belongs to at that point and that the voice items stay active.